The custom event accessors in BlinkIndicator, both add and remove for the paint handler and the click handler, use a local variable called handler3 for the delegate they are about to publish. The name says nothing about what the value is, which makes the lock-free compare-and-swap loops harder to read and review. Please give these locals names that say what they hold, the merged delegate on subscribe and the delegate left after unsubscribe. Behaviour must stay exactly the same.

Each accessor runs the usual lock-free loop. It snapshots the current delegate into a local (left in the add paths, source in the remove paths), builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange against paintHandler or clickHandler. If the value it gets back is reference-equal to the snapshot, the swap took and it returns. Otherwise it retries with the fresh value. The candidate delegate lives in a local named handler3, and that name is unclear: it doesn't say whether it's the old value, the new one, or something else, and in code whose correctness depends on telling those apart, that matters.

I'll rename it to combined in the two add accessors and remaining in the two remove accessors, so the name matches the operation that produced it. I'm keeping left and source as they are. They already read well against combined and remaining, and renaming them too would widen the change without making it clearer. I'm not restructuring the loop, for example by replacing it with a lock or a field-like event, because the request is about readability only. Changing the synchronisation would alter behaviour and need separate justification.

Nothing else needs to change. The locals are scoped to each accessor, and the CompareExchange arguments and the ReferenceEquals check stay the same apart from the new name. Existing tests, if any cover subscribing to and unsubscribing from Paint and Click on this control, should still pass. Something worth pinning down is that adding two handlers, removing one, and raising the event invokes only the one still attached.